During play, pressing Back opens the quit dialog and pauses the game, but pressing Back again to close the dialog leaves the game paused. Closing the dialog with Back should resume play, just as Cancel does, so players are not left stuck.

Right now the Escape handler flips Device.bBackKey so that each Back press toggles the dialog. It calls EmmiterScript.Pause() only when bBackKey has just become true and playState is PlayState.Play. The closing press changes the flag but never touches the pause state, so the game stays frozen. Cancel resumes, probably through the same Pause() call, which likely toggles pause. I need to confirm that, and also that playState stays Play while the game is paused. Otherwise the second press would not resume anything.

So I drop the bBackKey check and call Pause() on every Back press while playState is Play. Each open and each close then toggles pause, in step with the dialog. Adding a separate resume path would only duplicate what Cancel already relies on. The toggle is still left alone, and so is the redundant doubled Escape test. One edge case is a dialog opened outside play that later closes during play. That press would toggle pause out of step with the dialog, and it is worth a look. A test should show that during play, one Back pauses and a second resumes, matching Cancel, and that outside play no Pause call happens.